In the logging code that reports free space on the drive holding the temp path, the local variable for that drive is named as if it were the system drive. Readers can mistake which drive is measured. Rename it so the code plainly says it is the temp drive, with no change in behaviour.

The block takes the root of PathToTemp with Path.GetPathRoot and finds the DriveInfo whose Name exactly equals that root. If one is found, it logs the drive's TotalFreeSpace divided by 1024, formatted "N1" with the invariant culture. The variable holding that drive is called sysDriveInfo, yet it holds the temp path's drive, which may not be the system drive. The log message already says "temp drive", so the name is the only thing that is wrong. It is probably left over from similar system-drive logic elsewhere in the file, and that is worth a quick look.

I am renaming it to tempDriveInfo in its declaration, the null check and the Log call. Nothing else changes: the exact-name comparison, the UNC case that matches no drive and logs nothing, the message text and the UnauthorizedAccessException handling all stay as they are. It is a local rename, so no other code depends on the name and no new test is needed. Existing tests should still pass unchanged.